The session start builds its SQL connection string by hand, repeating the logic the database connection module already uses. The two copies have already drifted: the module turns missing server, database, login or password into empty text, while the session's copy passes them straight through. The two read-only properties for the company name and the subscription end date also each repeat the same open-connection-and-read-one-value code. I want the session to produce exactly the same connection string as the module from the same settings, and the repeated single-value reads collapsed, with no change in what either property returns.

Right now, after starting the ERP session through oGT.Uruchom(), the start routine makes its own SqlConnectionStringBuilder. It fills it from Myconn: server and database, then either integrated security when WinAuth is set, or SqlLogin and SqlHaslo. The result goes into PolaczenieStr. UstawSQL in GT_BAZY_DANYCH builds the same string, but it wraps every field in If(..., ""). So the two can behave differently when a field is Nothing. The builder probably rejects a null value, which in the session would throw and land in the Catch that clears oSGT. The simplest fix is to move the builder into a single function in GT_BAZY_DANYCH that takes Myconn and returns the string. UstawSQL and the session then both call it, and the null handling lives in one place.

I could instead let the session read Myconn.ConnectionString, since UstawSQL writes it there. That only works if UstawSQL has run first on the same structure, and I can't rely on that order. A pure function of Myconn has no such dependency. Friend visibility is enough because both callers are in this library.

PodmiotNazwa and AbonamentLiczbaDni each open a SqlConnection on PolaczenieStr, run one query with ExecuteScalar, and close the connection. I'll put that part in a small private helper that takes the SQL text and returns the raw object. Each property keeps its own handling of Nothing and DBNull. PodmiotNazwa still returns an empty string when no value is found. AbonamentLiczbaDni still returns 0 when no date is found and otherwise the days from today, floored at zero. Exceptions still propagate out of the properties as before, because the helper doesn't catch anything. I'm not using the new table-reading helper for these. It swallows errors and shows them through blad, which would change how the properties behave when a read fails.

Outside this file, UstawSQL switches to the shared builder. The pickers that fill DataTables get a shared reader, and I should check every caller of the functions whose signatures change. A test should check that the same Myconn gives an identical string through both paths, under both WinAuth and SQL login. It should also check that a Myconn with null fields no longer makes the session start fail at the builder. Finally, the two properties should still return "" and 0 when their rows are missing.